When a race ends while several AI cars are still driving, their finishing positions are not fixed in a consistent order. A car that is ahead on track should not end up ranked behind a car that trails it. Cars that have not finished should be placed in their current standing order. The championship test should verify the positions and points given to two unfinished drivers.

The end-of-race logic in CarController checks whether this car's racerRegister reports IsRacerFinished. If it does, the car uses raceManager.TimeTotal as its time; if not, it uses 99999f. When the race is over and several cars are still unfinished, each one runs this logic on its own, probably in whatever order the engine happens to call them. Finishing positions are then handed out in call order, not standing order. So a car that trails can take a better position than the one ahead of it. My fix: when this car has not finished, raceManager.IsRaceFinished is true and racerRegister is set, walk every CarController and first run EndRaceLogic on any unfinished car whose RacerStanding is lower than ours. The checks on racerFinished and IsRacerFinished stop a car from being ended twice, and they also stop the recursion from looping. I prefer this to sorting in a central manager because the order of calls stays local to the code that assigns positions.

For the test, I extend the existing two-lap championship scenario so AI_3 passes WP1 before the laps run out. This gives the later result lines a definite order. I then assert the exact messages: "Driver 2 has ended in 2 position. Earns 8 points." and "Driver 4 has ended in 3 position. Earns 6 points." The old assertion only checked the position text and did not say which driver had it.